The table-columns data type grid in the SAP HANA editor has two faults. Removing a column by name goes through the grid's row selection, so it changes what the user has selected and only sees rows the grid view exposes. Separately, the grid view is synchronised with a base view before that view exists. Removal should work from the column data itself, and the views should synchronise correctly.

In the constructor, gridView.SynchronizeData(baseView) runs while baseView has not been assigned yet, because baseView = new GridView() only comes after it. Synchronisation therefore gets a null or stale view, and the base view's settings never reach the main view. I need to create baseView before the call. The later Columns.AddRange on baseView can stay where it is.

RemoveColumn currently calls CurrentGridView.SelectAll(), reads the row handles back through GetSelectedRows, and fetches each row with GetRow. That throws away the user's selection as a side effect. It also depends on the view's selection and filter state, so a filtered-out row would probably never be found. I'd rather iterate over a snapshot taken with columnList.ToArray(). The copy matters because the loop probably removes matches from columnList while it runs, and enumerating the live list would break. The null check stays as a guard. A test should remove a column by name and confirm that the entry is gone from columnList, that the other entries remain, and that the existing grid selection is unchanged.